Callers that mark a screen region for repaint go through `GlobalData.bx.tf(...)`. That name says nothing about what it does, so invalidation calls are hard to recognise and review across the visualization elements. I want the canvas handle and its invalidate operation exposed under names that say what they are, with the repaint behaviour unchanged.

In this file, after the loop that calls `ami.cdc.ddx` for each entry, the code builds `___iut_Dummy` from `izy(true, GlobalContext)` and hands it to `ami.GlobalData.bx.tf` to mark that rectangle dirty. It then calls `jpy` and `jqi`. The same `bx.tf` pattern shows up in many element classes: trace, datetime, wincontrols, native controls, tooltips and the camera displayer. Other opaque members on `GlobalData` are getting the same treatment, for example `aho`, which is the protocol version compared against `EventKind.ala`, while `bx.tk` in the tooltip code only has `bx` renamed and keeps `tk`.

I am renaming the member and method instead of wrapping them in a helper. A wrapper would leave two names for one thing, and the old one would keep spreading. This call site only switches to `Canvas.Invalidate` and keeps the same argument and order, so the `jpy`/`jqi` sequence after it is untouched. Every other caller of `bx` and `tf`, including files I have not opened yet, still needs checking so the build compiles. A test can pin down that the same rectangle still ends up invalidated.